The singleton accessors on R3D_Primitive and UI_Render are misspelled as `instnace`, and UI_MeasureReferencer's is misspelled as `instace`. Every other singleton in the project uses `instance`. The inconsistency is confusing and error-prone for anyone writing new code, including the tests. We want all of them spelled `instance`, with rendering and UI behavior unchanged.

In this file, Measure_Tour_Target draws its grip quad and its test-point quad with Graphics.DrawMesh. Both calls reach through R3D_Primitive.instnace.quad and UI_Render.instnace for gripMat01 and pointMat. The misspelled fields are static singletons set in Awake. Other classes such as ProfilView, Line_DB and Measure_Referencer already expose `instance`, so callers have to remember which classes carry the typo. The fix is a plain rename of the static field in R3D_Primitive, UI_Render and UI_MeasureReferencer. I don't want to add an alias property that keeps the old name alive, because that would preserve the inconsistency I'm trying to remove.

Because the field is public and static, every reference must change in the same pass or the build breaks. That includes Measure_Height_Target, Photo, UI_ProfilView, UI_Measure_Group, UI_Onboarding_Open, the JobTests assertions, and probably more places I still need to search for. Inspector-serialized data isn't affected, since static fields aren't serialized. The draw positions, scales and materials stay exactly as they are. The existing tests that compare button colors and filter out the quad mesh should simply pass against the renamed accessors.